The male and female offspring weight charts are mixing sexes. When a birth record with a weighed male also has a weighed female, the female's weight lands in the male chart, and the female chart takes every calf's weight regardless of sex. Each chart should count only the weights of offspring of its own sex, so the statistics mean what they say.

In the male chart loop, the filter already requires at least one of SCria1..3 to be "Macho" with a matching PCria value. The list built for each record, though, holds PCria1, PCria2 and PCria3 unconditionally, so every weight on the record is added, including a female twin's. The female chart builds the same list, so male weights leak into it the same way. The male chart's comment even describes the current "whatever that offspring's sex" behaviour. The cause is that the weight list ignores the sex field paired with each weight.

I'll keep the record-level filters and the rest of each loop as they are. I'll only make each entry in the list conditional: keep PCriaN when SCriaN is "Macho" (or "Hembra" in the female chart), otherwise use null. The existing Where(p => p.HasValue) already drops nulls, so nothing downstream changes. This avoids restructuring the loops and keeps the check per offspring rather than per record. The animal type difference between the charts is a separate matter, and I'm not changing it. The comparisons are exact strings, so differently cased or empty sex values drop out. A test should use a record with a weighed male and a weighed female and check that each weight appears in only its own chart.